The cloud-save conflict dialog runs the wrong callbacks. Its Ok and Close buttons always run the accept/deny actions from the first time the dialog was shown. Any later call to ShowDialogCloudConflict with new actions is ignored when the player answers. So a second conflict can apply the first conflict's choice, which is wrong for save data.

Pressing a button should run the actions passed in the most recent showing. The dialog tests should also cover the buttons wired in the prefabs: the Quit dialog's Close, the conflict dialog's Close, and the Ok buttons of NoInternet, StoreNotAvailable and Batch.

In ELVOVEXNavigator, ShowDialogCloudConflict builds the dialog only when _dialogCloudConflict is null. The Ok and Cancel onClick listeners are attached inside that branch. Each listener is a lambda that calls the accept or deny parameter of that first call, then ClearBackDialog, then CloseDialog on the animation controller. Every later call skips the branch, so its accept and deny are never used.

The existing dialog test hides this. It shows the conflict dialog twice, both times with closures that increment the same counters. It then asserts accepted is 1 after Ok, and that result is the same whichever showing's closure ran.

My fix is to hold the latest actions on the navigator in two fields, _conflictAccept and _conflictDeny. ShowDialogCloudConflict assigns them at the top, before the build check. The listeners, still added once, call the fields instead of the captured parameters. I considered removing and re-adding the runtime listeners on every showing. That would reshape the build-once structure and mix rebinding into the layout code. Two fields keep the change small and match the existing build-once design. The fields are always assigned before the dialog exists, so a button can never find them null.

A subtle case is a re-show while the dialog is already open. The test's comment says the fourth dialog "replaces the top callback". The latest actions should win there as well, and the fields give that. The comment above the listeners also needs updating to say they run the latest showing's actions.

For the test, each showing assigns its own index (the loop's i + 1) instead of incrementing. Clicking Ok must then leave accepted at 2 and denied at 0, which fails with the current code. After that, the state must be SUB_DIALOG. I then show the dialog a third time with actions that set 3, and click Close. That pins down that the deny path also uses the latest showing: accepted stays 2, denied becomes 3, and the state is back to SUB_DIALOG. The busy check stays as it is.

Next, instead of pressing back twice, I click the prefab-wired Ok buttons of NoInternet, StoreNotAvailable and Batch in turn. I assert each dialog becomes inactive and record the state after each click, expecting DIALOG, HOME, HOME. A final back press at HOME should open the Quit dialog. In the quit test I also click Quit's Close, assert it hides and leaves the state at HOME, then press back again so the existing Ok-to-quit check still runs.